The model code in RaldaZa.QD2013.Model still pulls in namespaces from unrelated layers: UI, data sets, printing, readers, settings and the CxXxjDbLibrary database library. It should build against only the framework and its own types, so that the model compiles on its own without those assemblies.

This file opens with using directives for RaldaZa.QD2013.Util, RaldaZa.QD2013.DS, RaldaZa.Properties, CxXxjDbLibrary and CxXxjDbLibrary.Types, and the Ui, 打印, 读取器, GcObj, HlyObj and SetupValidationRules namespaces. Each one ties the model to an assembly or layer it should not depend on. Other model files in the same effort gain local pieces in RaldaZa.QD2013.Model: the DataBase flags singleton, StringDefine constants, OwnerElementType, and ElementListMemCache. Rounding is being pointed at RaldaZa.Framework.Extension.CnMath.Round. So the names this file used from those namespaces probably now resolve inside the model's own namespace or the framework.

I am dropping the directives rather than keeping them with qualified names, because the aim is to remove the references entirely. The System, DevExpress and Newtonsoft imports stay as they are. The body still needs a look for any type that is left only in a dropped namespace, such as a Util helper or a DS table. The real test is that the model project builds with the outside references removed and that its existing behaviour stays the same.